The hand-maintained WCF client proxies for the DG services (AnalyzeService, BAMService, BPService, GDService and others) carry more than we need. The analyze contract still declares a JobGet operation next to JobGetPath, although only the path variant is wanted from the client. Every request and response message class also repeats a parameterless constructor plus a long positional constructor that only copies arguments into public fields. This is noise that has to be kept in sync by hand whenever a field changes. The proxies should be trimmed to the operations and data actually used, with the same wire format.

Today IAnalyzeService declares two operations that share the same message pair: JobGet and JobGetPath. Both take a JobGetRequest and return a JobGetResponse, and they differ only in their SOAP Action and ReplyAction. The client only needs JobGetPath, so I am dropping JobGet from the contract interface. JobGetRequest and JobGetResponse stay because JobGetPath still uses them. Anything that implements the interface also has to lose its JobGet member. That is probably a generated-style client class further down this file, and I still need to check it. Any caller of JobGet has to move to JobGetPath or be removed.

The message contract classes, such as JobGetRequest, JobGetResponse, CatalogsTreeViewGetRequest and CatalogsTreeViewGetResponse, each carry an explicit empty constructor and a positional constructor. The positional constructor just assigns each argument to the public field of the same name. All the fields are public and carry MessageBodyMemberAttribute with an explicit Order. Callers can therefore set them with object initializers, and the positional constructors add nothing but upkeep. I am applying the same trimming to the BAM, BP and GD proxies, for example GetAllKpiRequest, GetAllValuesKpiRequest, GetTreeViewRequest, GetActivityInfoRequest, LoginRequest, LoginResponse and GetOrgUoProfRequest. That way all the proxies follow one consistent shape.

I considered keeping the explicit parameterless constructors and dropping only the positional ones. Once a class declares no constructor at all, though, the compiler supplies a public parameterless one. That is what WCF needs to build the message objects, so writing it out by hand is redundant. The MessageContract, MessageBodyMember, Namespace and Order attributes stay as they are on every field, so the serialized envelope does not change. Keeping the fields public, rather than wrapping them in properties, also leaves the message shape untouched.

The main risk is at call sites. Any code that builds one of these messages positionally, for example new LoginRequest(pwd, user, lang) or new JobGetRequest(...) with eight arguments, will stop compiling. It has to be rewritten with object initializers, and each value must go to the right named field, because positional order no longer protects anything. Nullable fields such as PngId and VersionId on GetOrgUoProfRequest default to null when left out of an initializer. The enum-typed fields JobType, CatalogType and GraphicType default to their zero value, so callers must set them explicitly where that default is wrong. Any client wrapper methods that construct requests internally from their own parameters need the same rewrite, and I still have to check them.

For tests, the solution should build with no remaining references to JobGet or to the removed constructors. A test should build a JobGetRequest through an initializer and serialize it through the message contract. It should then confirm that the body elements appear in the expected Order under the tempuri namespace, so the wire format is pinned. A round-trip for a response such as LoginResponse or GetAllValuesKpiResponse should show that deserialization still fills the public fields without an explicit constructor. Finally, a check against the contract description should confirm that IAnalyzeService exposes JobGetPath and no longer exposes JobGet.